Skills such as the ion orb and the engine tearer fire their own bullets, but an attack definition can only be read through a part's level and star, with the part's weapon characteristics folded in. A skill has its own level and star, its own characteristic gains and its own damage kind, so its bullets cannot be configured properly. Buffs also need to react when their owner's attacks land and deal damage, which nothing reports today. Skill attacks should be readable on their own terms, and hits should notify the attacker's buffs.

Right now `AttackInfo.Load` takes the three definition nodes and a `Part`. It takes level and star from the part, or 1 and 0 when there is none. From those it computes `attack` from the base value plus the level-up and star-up increments, and reads fire rate, bullet speed, distance, rotate speed and so on. At the end it adds the part's `WeaponAttackAdd` flat bonus and its `WeaponAttackAddPerent` percentage. `Hit` puts the pick onto its shield, spawns the hit effect, rolls dodge against `target.dodge`, computes hull damage and calls `target.OnDamage`. It never tells the attacker anything.

The skill kinds being filled in (`SkillAttackDown`, `SkillEngineTearer`) each own an `AttackInfo` and copy it into every bullet. Their level and star come from the skill, not the part. Their bonuses come from a `SkillAttrCharGain`, not the part's weapon characteristics. Their damage kind comes from the skill definition. `Load` can't express any of that.

I don't want a second copy of the parsing, so I'll move the shared reading into a private `_Load` that takes level and star directly. `Load` keeps its behaviour: it derives level and star from the part as before, then applies the weapon characteristic bonuses afterwards, so a weapon's stats don't change. A new `LoadSkill` calls `_Load` with the skill's level and star. It then reads `damageType` from the base node, keeping the current value as the default, rebuilds `antiList` for that kind and applies it. Finally it adds whatever the attribute gain gives for "attack". The weapon characteristic gains are deliberately not applied here, since they describe weapons. `attrCharGain` can be null (`Skill.Create` passes null), so that step must be guarded. The part parameter is accepted but not used yet.

For `Hit`, I'll call `fromUnit.buffList.OnAttackOn(pick, null)` right after the hit effect. That puts it ahead of the dodge roll, so a dodged shot still counts as an attack landing. After `target.OnDamage` I'll call `OnDamageOn(target, null, hullDamage)` with the damage actually dealt. `fromUnit` can be null, for example for environmental or ownerless bullets, so both calls are guarded. The second argument is null for now. I still need to confirm that `BuffList` exposes these two methods with these parameters. I also need to check whether the dodge branch returns early, which would mean `OnDamageOn` does not fire on a dodge.

Tests should pin down the following. `Load` with a part still yields the same `attack`, including both weapon bonuses. `LoadSkill` uses the given level and star rather than the part's, and picks up `damageType` and the anti list. A null `attrCharGain` leaves attack unchanged. `OnAttackOn` fires on a dodged hit, and `OnDamageOn` receives the clamped hull damage. Neither is called when `fromUnit` is null.